When the IxvoTec.INI file in the data folder's Datenbank directory sets FBServer so the program runs against a Firebird server instead of the embedded engine, startup fails when the database does not exist on that server yet. Only the embedded setup creates a missing database file automatically. Users moving to a server setup need the main database, and the separate article/stock database, to be created on first connect the same way. The test suite should also cover the article/stock database and a server-based setup, and it should reset that second connection between tests.

Right now the connect path only creates a database when the builder's ServerType is Embedded and the file is missing. It creates the directory and calls FbConnection.CreateDatabase with page size 8192. For a server connection it goes straight to opening the connection, and if the database is not there yet that open simply fails. I want the server branch to try opening a probe connection first. If that throws an FbException with error code 335544344, I treat it as "database not found" and create it. I am not checking for a file, because with a remote or localhost server the database path is not a local file I can inspect. Catching only that one error code matters. Credential or network failures should still come through as errors, and blanket creation could hide a wrong server name. The probe runs in a Using block so it is always closed again after the check.

The article/stock database is opened through FBArtikelLagerDBOeffnen on FB_CON_ArtikelLager. It probably goes through the same connect path, but I still need to check that. The test environment reset currently closes only FBConnection. It also has to close FB_CON_ArtikelLager and set it to Nothing, or a stale connection carries over into the next test.

For the tests, the existing embedded test should also open the article/stock database and check that CSIARTIKEL and CSILAGER exist. A new test writes an INI with FBServer=localhost, rebuilds the connection string, and asserts that the database name is IXVOTEC and that DataSource is localhost. It drops any leftover database, connects, checks FELDZUWEISUNGEN has 11 rows, opens the article/stock database, and checks that its name is CSIARTIKELLAGER and that CSILAGER exists. Cleanup closes both connections and clears the pools before dropping both databases, because open pooled connections would block the drop. This test needs a running local Firebird server.